When a tutorial is shown, the host still sends touches straight to whatever widget a script names. The game does not work that way: the tutorial's screen-wide cover takes touches on everything it does not lift. Touches should go wherever they would in the game, so scripted runs show tutorials blocking input the way players see them.

Today the touch command in the host's console loop resolves the named object through Lookup. It reports a miss if the object is hidden or its collider is off, and otherwise sends OnPress and the later messages to that object directly. NGUI instead hands a touch to the topmost collider under the finger. In the scenes the covers are plain objects with no widget or collider, so nothing could ever intercept a touch. I am giving each cover a tagged, screen-sized widget with a collider at depth 7. The things a tutorial lifts, meaning its text and the start pop-up buttons and the legend box, get sprites where they need them, at depth 8 for the text and the buttons.

The loop then asks Scenes.CoverOver for a shown cover deeper than the target. If it finds one, it prints a line naming the cover by its full path and redirects the press there. For that line I need a PathOf helper that builds the hierarchy path. A target with no widget of its own takes the lowest depth among its children's widgets. A target with no widgets at all counts as depth 0, so any shown cover blocks it. Tests should pin down three cases: a tap on a covered button lands on the cover, a tap on the depth-8 tutorial text still goes through, and the redirect message appears.